The main page of the pairing tool misbehaves in several ways. Every main page ever built stays in memory and keeps reacting to status and paired-device changes after the user has navigated away. Clicking the on/off switch twice quickly can start a second toggle while the first is still running. With no paired device, the status text can crash the page. If toggling fails, the switch stays disabled with the loading animation showing, and the status stops following the service. The switch should stay usable and the page should reflect the real service state.

Today the MainPage constructor subscribes OnPairedDeviceChanged and OnApplicationStatusChanged to static events on Global, and only the finalizer unsubscribes. Because a static event holds a reference to each subscriber, the finalizer never becomes eligible to run. Every page instance the navigation frame builds therefore stays alive and keeps handling status updates. The About and Settings pages follow the same pattern, so I am fixing all three the same way. Each page subscribes in PageLoaded and unsubscribes in a new PageUnloaded handler, so a page listens only while it is shown. For MainPage this means the subscriptions move into PageLoaded ahead of UpdateToggleButton and UpdateApplicationStatusText. That ordering matters: an event that arrives during the initial refresh should not be missed. I will update the finalizer's comment to say the page joins on load rather than in the constructor. PageUnloaded also has to be hooked to the page's Unloaded event in the markup, which still needs a look. One edge case is a second Loaded without an Unloaded in between. That would double-subscribe, so I want to check how the frame raises these events.

The toggle handler is async and runs on the UI thread. It serialises clicks with a static Mutex and WaitOne. A Mutex is owned by a thread and can be re-entered by that same thread. A second click that arrives while the first handler is awaiting therefore passes straight through WaitOne on the UI thread, and the guard does nothing. WaitOne is also a blocking call inside an async method. I am replacing it with a static SemaphoreSlim initialised to one slot. The handler acquires it with WaitAsync and releases it in finally. A semaphore has no thread ownership, so a second click queues instead of entering. Awaiting it does not block the dispatcher. I keep the field name and its static scope, so one toggle runs at a time across all instances.

UpdateApplicationStatusText reads Global.Config.PairedDevice.Model. When no device is paired, PairedDevice is probably null, and that throws before the "no smartphone" text can be set. A null-conditional access makes the missing-device case fall into the same IsNullOrEmpty branch as an empty model.

The failure path in the toggle handler logs the error and shows a message box. After that it leaves the button disabled and the loading gif visible, because those are only reset on the success path. I will hide ToggleButtonLoadingGif and re-enable ToggleButton in the catch block. Then I will run Global.Init(false) on a background task so the status follows the service again. I am inferring that Init(false) re-reads the current state without a full restart, and I should confirm that before relying on it.

In UpdateToggleButton, the branch that hides the switch because the card reader or Accesskey is present sets both lines of explanatory text. However, ToggleTxtLine2 may have been hidden by another state, so I will also make it visible there.

Tests should check several things. Navigating to a page and away leaves no handler on Global's events, and returning adds exactly one. Two rapid toggle clicks produce one sequence after another, never overlapping. A config with a null paired device shows the no-smartphone status without an exception. A toggle failure leaves the switch enabled with the gif hidden. In SettingsPage, a failed monitoring change should put that toggle back to the state the service still reports.